The managed wrappers for several native game classes still let callers push values into native objects. On GrenadeTrigger, for example, Velocity, Force, TiggerID and TriggerPos can all be assigned as well as read. Comparable write or invoke entry points exist on other wrapped classes. We want these GrenadeTrigger properties to be read-only from managed code, so the native side stays the only owner of that state. Any code that tries to assign them should be rejected when it is built, not discovered later when it misbehaves at runtime.

Right now each of the four GrenadeTrigger properties, Velocity, Force, TiggerID and TriggerPos, has two accessors. The getter invokes the native getter through its method-info pointer, throws an Il2CppException if an exception pointer comes back, and unboxes the result as a Vector3 or Int32. The setter stack-allocates a one-element argument array holding the address of the incoming value and calls il2cpp_runtime_invoke on the matching set_ method-info pointer. It then raises any native exception. The setter also calls Il2CppObjectBaseToPtrNotNull twice, once just as a null check and once to get the instance pointer. That does no harm, but it is redundant.

The problem is that the setters exist at all. Through them, managed code can overwrite a grenade trigger's velocity, force, ID or position by calling the native set_ methods directly. We want the managed view of these objects to be observational, and the same goes for the argument-taking wrappers on the other classes that are changing alongside this one. Examples are ScaleCtr.SetScale, WindowsMgr.SetResolution, LightCtrl.ShowLight and OneClientEvn.SendMsg.

I am going to delete the set accessors entirely and leave the getters exactly as they are. I could instead keep the setters and make them throw NotSupportedException, or make them private. A throwing setter still compiles, so a stray assignment would only surface at runtime. A private setter keeps dead code that nothing should call. Removing the accessor turns every existing assignment into a compile error, which is the earliest and clearest signal. The getters' bodies, exception handling and unboxing stay untouched, so reads behave the same as before.

After this, the set_ method-info pointer fields, such as NativeMethodInfoPtr_set_Velocity_Public_set_Void_Vector3_0 and the equivalents for Force, TiggerID and TriggerPos, are probably unreferenced. I still need to check where they are declared and initialised. If the static constructor resolves them with GetIl2CppMethod, I have to decide whether to drop those lookups too or leave them as harmless. Removing them means fewer native lookups at type initialisation, but I should confirm nothing else, such as reflection-based tooling, reads them by name. The same question applies to the method-info pointers behind the other removed wrappers.

The main edge case is callers. I need to search the project for any assignment to these four properties, including compound forms like adding to TriggerPos, and for calls to the removed methods on the other classes. Each caller has to be reworked or removed; simply restoring the write path is not an option. Object initialiser syntax that sets these properties on construction would also break and needs the same treatment. Code that only reads the properties is unaffected.

A test should pin down, via reflection, that Velocity, Force, TiggerID and TriggerPos on GrenadeTrigger each report CanWrite as false and have no SetMethod, public or private. That way a setter cannot quietly come back. It should also confirm that the getters still exist with their Vector3 or Int32 return types. If a native test harness is available, it should check that reading them on a live object still returns values and still surfaces native exceptions as Il2CppException.